When recording is stopped and quickly started again, the old recording coroutine can still be running alongside the new one, so both write samples into the same recording. Stopping should end the running recording immediately, so a fresh recording never shares samples with the previous one.

Right now StopRecording only sets isRecording to false. The running Record_DeltaTime or Record_FixedDeltaTime coroutine notices this only at its next loop check. If StartRecording is called before that check, isRecording is true again and a second coroutine starts. The old one then sees isRecording still true and keeps going, so two loops feed samples into the same recordElements. To fix this I keep the enumerator I hand to StartCoroutine in a field and pass that same instance to StopCoroutine. Calling StopCoroutine(Record_DeltaTime()) would build a fresh enumerator and stop nothing. That is the same mistake CoinsDecentralized makes with Check_Coroutine(), so I fix it the same way there.

The field is only assigned inside the isRecording branch, and StopCoroutine runs only when isRecording is true, so recordRoutine should not be null at that point. recordElements stay untouched so BuildAnimationClip still works. A test should stop and restart within one frame and check that only the new recording's samples accumulate.